Captured CCD scope snapshots are saved to a file so they can be replayed later. Nothing checks that a saved file loads back intact. If the saved format drifts from what the loader expects, or the threshold set at capture time is dropped, replayed data quietly stops matching what was recorded. I want a guarantee that a saved snapshot comes back with the same scope samples and CCD threshold.

RealtimeCcdController has non-public static Serialize and Deserialize helpers. Serialize writes a list of ScopeDataResponse arrays to a path, and Deserialize reads that list back from a path. They are private, so I reach them by reflection. Serialize may have overloads, so I look it up by its exact parameter types: a List of ScopeDataResponse arrays and a string. I build a realistic frame rather than an all-zero buffer. It has 4 header bytes, 1024 samples and 2 trailing bytes, with samples reading 200 except a dip to 20 from 400 through 600, which looks like the wire's shadow. This way a round trip that zeroes or shifts the data would show. I also set CCDThreshold to 60, because the threshold is easy to lose if only the raw frame survives.

The file goes under the temp directory with a GUID name and is deleted in a finally block, so a failing call does not leave files behind or clash between runs. The test should pin down that exactly one capture holding exactly one frame comes back, that Scope matches the saved one, and that the threshold is still 60. Adding the System.IO using is the only other edit this file needs.